Indoor units whose system has no branch box yet (no box rows exist before the first setting) break the indoor layout. They get treated as members of a box, and the final box gets flushed even when none exists. Such units should instead appear in the not-assigned area.

The loop walks g_dtViwIndr and asks bm.FirstIndoor for the box index of each unit's CnectOrder. When that index differs from iIndoIndex, it starts a new box. After the loop it unconditionally calls Set_BranchEquipment_Indoor(iDan) to flush the last box. When a system has no box rows yet, FirstIndoor probably returns 0. That 0 then triggers the box-change path as if it were a real box, and the trailing flush runs with iDan still 0.

I treat ib == 0 as "not in any box". For those units I temporarily swap g_IndrInfo for a one-element array, fill it with Set_IndrInfo(0, row), call Set_Indoor4NotAssign, restore g_IndrInfo and continue. That reuses the existing not-assigned routine rather than a new placement path. It also leaves iCnt, iIndoIndex and iDan untouched. I guard the final flush with iDan > 0 so it only runs when a box was actually started.

A test should cover two cases. With zero boxes, every unit lands in not-assigned and no branch equipment is set. With a mixed list, the boxed units stay grouped correctly.